The Level 1 scene, as it is built from code, comes without the onboarding tutorial. New players get no hints for moving, the inventory, the map, missions, teleporting, attacking, interacting or investments. The built scene should carry the full tutorial so first-time players are guided through these basics.

Today the GarsaTo_Dev_Level1 build step calls a series of builders, ending with BuildMusic, BuildSubtitles and BuildMinimap, and none of them sets up the onboarding. The scene therefore has no hint view and no controller. I will add a partial-class BuildOnBoarding that creates the hint view through the shared BuildOnBoardingView helper, keyed by indication id, and attaches an OnBoardingController. It wires the controller's references: the inventory input, the sword, the minimap's missions and close buttons, the first teleport pad's Teleporter and the teleport panel's close button. It also hooks the intro video's end to step 0 and the portfolio tab's button to InvestmentOpen. Level 2 gets its own bank onboarding in the same way.

Ordering matters here. The call must come after BuildMinimap, because it looks up Minimap/MinimapPanel under the canvas. It also relies on the teleport pads, the inventory panel and the video manager already existing, so it goes last in the build sequence. The class summary should mention the tutorial too. A test should check that the view exists in the built scene, that every serialized reference is non-null, and that OnVideoComplete[1] starts step 0.